The business-layer managers compare hub results against result codes that do not match the `HubActionResultCode` enum members they are meant to use. Everywhere a manager checks for success or builds a success result, it uses `Ok`. This includes the maintenance period manager when it adds, deletes, updates and validates maintenance periods. Some managers also build failure results with `BadRequest` or `ServerError`. The layer should refer to the codes by their real names so that it builds and success and failure are told apart correctly. Nothing about what gets logged or returned should change.

In the maintenance manager, every path tests the hub result against `HubActionResultCode.Ok`. If the result is not `Ok`, it returns the result as it is, and on every path except the update path's validation check it first logs the failure text through `ActivityLogger`. This covers the add path (validation result and `AddMaintenancePeriod` result), the delete path, the update path (validation and `UpdateMaintenancePeriod`), and `ValidateMaintenancePeriodData`. That last method starts its result as `Ok` with an empty string. The success member seems to be named `OK`, probably, so these references do not match. The same mismatch runs through the report, custom metric and service managers.

I plan to rename each use of `Ok` to `OK`. I will not add an alias, extension or wrapper around the enum. An alias would leave two spellings for the same meaning, and the managers would drift apart again. Each comparison keeps its existing direction, `!=` or `==`, and its logging calls and return values stay as they are. Only the member name changes, so control flow should be identical.

The service manager also uses `BadRequest` and `ServerError`. I need to map those onto the codes the enum actually has, which looks like `Error` and `UnknownError`. These choices carry meaning: a missing service name becomes a plain error, and caught exceptions become an unknown error. I should check that the UI or callers do not branch on the old names or treat those two codes differently in a way that changes what the user sees. I also need to search the remaining managers and any controllers for leftover `Ok`, `BadRequest` or `ServerError` references so the whole solution builds. There is one edge case in the maintenance validator. It returns its initial result untouched when no rule fails, so the `OK` code in that constructor is what callers see on success.

A test should pin down two things about `ValidateMaintenancePeriodData`. Valid maintenance data should yield a result whose `ResultCode` equals `HubActionResultCode.OK`. A missing `MaintenancePeriodName` should yield a non-OK result. A second test should feed a non-OK result from the communication layer into the add path. It should confirm the manager returns that same result and logs a failure, and that it does not go on to treat the operation as a success.